Connecting to a scale has two problems. Over the network (port 5000), connecting again builds a fresh scale connection without releasing the previous one, so old connections stay open. Over a serial port, a baud rate that is not a whole number throws an unhandled exception from the connect code. Reconnecting should release the old network connection first. An invalid baud rate should show an error message and leave the scale unconnected, without an exception escaping.

In the network branch, `mahakScale` is reassigned to a new `NewMahakScale` on port 5000 each time, and the old instance is simply dropped. Its connection and the event handlers wired to it probably stay alive until the garbage collector gets to it, and that can hold the port or keep old events firing. Calling `Dispose` on the existing object when it is not null, before building the new one, fixes this. That assumes `NewMahakScale` has a `Dispose`, which I still need to confirm in the library. I'm leaving the serial branch's reassignment alone because it isn't part of this task, though the same concern may apply there.

In the serial branch, `Convert.ToInt32(this.cmbBaudRate.Text)` runs inline in the constructor call with no catch. The existing comment says so outright. A non-numeric value, such as an empty string or text, throws. I'll parse into a local variable inside try/catch, show `ex.Message` in a MessageBox, and return. Returning before construction means nothing gets connected and no handlers get attached. I'm choosing this over `int.TryParse` because catching the exception keeps the real error text for the message. Tests should cover three cases: a numeric baud rate connects as before, a non-numeric one shows a message and creates no scale, and a second network connect disposes the first instance.